When a scene is loaded, fields whose type is a [Serializable] class, or a class in the UnityEngine namespace, that has no parameterless constructor are treated as unsupported. Their saved data is skipped and they are left null, so objects lose nested data and later code can hit null references. Such classes should be recognised and filled in from the saved values like any other serializable class.

Right now IsSerializableClass has two jobs. It checks that a type is a non-abstract class that is not a Unity Object or a delegate, and that it is either marked [Serializable] or lives in UnityEngine. It also requires a parameterless constructor, public or not. That last check exists only because the callers build instances with Activator.CreateInstance(t, true), which fails when there is no such constructor. The effect is that a type like a serializable class with only a parameterised constructor is not treated as serializable at all. The default-value path then falls through to null, and a class type that is not otherwise handled is probably not populated either.

Whether a type is serializable and how to build one are separate questions, so I'm taking the constructor check out of IsSerializableClass and putting it into a small creation helper. If the type has a parameterless constructor, the helper calls it through Activator so field initializers and constructor logic still run. Otherwise it falls back to RuntimeHelpers.GetUninitializedObject, which is roughly how Unity's own serializer treats such types: memory is zeroed and SetFields then writes the saved values. Both call sites switch to the helper: the "current ?? new" path when reading an object, and the default-value path for lists and serializable classes. Lists always have a default constructor, so nothing changes for them.

Edge case: an uninitialized object skips field initializers, so fields missing from the data stay at their zero or null values instead of their declared defaults. A test should load a [Serializable] class that has only a parameterised constructor and check that its fields come back populated, and check that a class with a private parameterless constructor still runs it.